Loading a sub-volume from a large raw volume file reads from the wrong place in the file when the starting offset is past what a 32-bit integer can hold. The loader should seek to the correct byte offset for any volume size.

The skip offset is built from MinIndeces and DataSizes. I assume those are int arrays, since the fix depends on it, but that still needs a check. The sum is stored in a long, yet the products MinIndeces[1] * DataSizes[0] and MinIndeces[2] * DataSizes[0] * DataSizes[1] are computed in int arithmetic before any widening. For a large volume the z-slice term alone can pass the int range and wrap, so the seek position comes out wrong or negative. Casting the whole expression to long afterwards would be too late, because the overflow has already happened inside it.

So I cast the first factor of each product to long. That makes each multiplication chain run in 64-bit, and the sum and the multiplication by SampleSizeInBytes follow as long. The worked example in the comment still gives 448 bytes. A test should use sizes whose slice offset exceeds the int range and check that the computed skip matches the exact 64-bit value. I should also check other offset calculations in the loader for the same int overflow.